The test base class makes every test reach the player's hull by repeating Player.GetComponent<FireableObject>(). Tests that need a ship already owned from an earlier session also set up the save data by hand. This repetition is noisy and easy to get wrong. The shared test helpers should cover both setups so tests read cleanly.

Right now the World base class offers Player and Scores. Every test that touches the player's health, invulnerability or damage calls Player.GetComponent<FireableObject>() inline, and so does Win() itself. I'll add a Hull property next to Scores and reuse it in Win(). It stays a getter rather than a cached field because the Player can die and be respawned during a test, so each access has to resolve the current object. That rules out the local-variable pattern one pickup test uses. It also means Hull will fail just as Player.GetComponent would once the player is gone, so tests shouldn't touch it after a death.

The second repeated setup is "this ship was bought and equipped earlier". Today that is done by adding to Scoring[0].itemList and setting defShip directly. I'll wrap it in a small helper that takes the ship name and does both.

After that, the flight, progress and menu tests should switch to the helpers. The difficulty test can seed a Hawk and assert the scaled healthMax it produces. The helpers themselves carry no logic worth its own test. The existing tests that use them cover it.